The design tag and comment each appear in two boxes: one under the design list and one on the application tab. Editing either box today does not reliably store the text, does not update the other box, and leaves the design list row and the report stale. Edits in either place should be saved, mirrored to the twin box, reflected in the list row, and shown in the open report.

In this region the existing gotfocus handlers record `oldinputtekst` when a box gains focus. The tag boxes (`DTlabelentry`, `DtLabelEntry2`) and the comment boxes (`DTcommententry`, `DtCommentEntry2`) need the same pairing: capture the text on focus, then compare on leave. Tag text goes to slot 649 and comment text to slot 650 through `InvoerString`. I want one leave handler per field, each wired to both boxes, rather than four near-identical handlers. After storing, both boxes of the pair take `sender.Text`, so the one the user did not touch matches. `UpdateOneRowInLvData(DsgnActive)` refreshes just that design's row without a full recalculation, since a label changes no results. `WriteReportFile` runs only when `TabReportList` is the selected tab, as the other report-only text fields do.

The check is `Trim(new) <> Trim(old)`. So a leave with no real edit, or one that only adds surrounding whitespace, does nothing. That skips rewriting the report on every focus change. Whether `InvoerString` trims before storing still needs a look. Tests should cover these cases:
- Editing in one box updates the twin box, the stored slot and the list row.
- Leaving without a change leaves everything untouched.
- The report rewrites only while its tab is open.